The update methods on the request-processing object lose the result of the UPDATE itself. Each method runs the update, records its SQLCode, then commits and overwrites that code with the commit's SQLCode. When the update fails but the commit goes through, the caller gets back 0 and believes the statistics row was written. Callers need to see a failed update reported as a failure. The commit's code should be returned only when the update succeeded. This applies to every one of the similar update methods in this class, not only the first.

Every update method in this class has the same shape. It builds an UPDATE statement and runs it with PBSQL.Update, passing the argument values as the bind list. It then copies sqlca.SQLCode into r, calls PBSQL.Commit, and copies sqlca.SQLCode into r again. Last, it sets sqlca.AutoCommit to true. The second assignment throws away the update's code, so the value returned is always the commit's code. The comment above the first assignment even notes that it gets overwritten.

That is the cause of the bug. A commit after a failed statement can still return 0, so the update's failure never reaches the caller. A negative update code should win. Only when the update returned 0 does the commit's code matter, because the commit itself could fail. So the fix is to keep r as the update's code, and to replace it with the commit's code only when r is zero.

I could instead skip the commit, or roll back, when the update fails. That changes transaction behaviour I have not been asked to touch, and the task is only about what gets reported. So I keep the commit running unconditionally and only change which code is returned. I also thought about a shared helper for "run update, commit, pick code" across the five methods. Each method has its own bind list and SQL text, and the rest of the class is written inline. I will make the same small conditional edit in each method and leave their structure alone. The comparison is written as (bool)(r == new PBLong(0)), matching how PBLong values are compared elsewhere in this style of code.

Edge cases follow from the check being "equal to zero". Any non-zero update code is returned as-is. That includes 100, which in PowerBuilder usually means no rows matched. Keeping 100 is probably what a caller wants, since it says nothing was updated, but callers that only test for a negative value will treat it as success, as they would before. If the update succeeds and the commit fails, the caller now sees the commit's non-zero code, which is the same as today. AutoCommit is still set back to true on every path that reaches that point, and I am not changing that.

The comments in the first method say the opposite of the new behaviour, so I will reword them. One should say a non-zero update code is kept. The other should say the commit's code is returned only when the update succeeded. The other four methods have no comments on these lines, and I leave them uncommented. I should also check the callers of these methods. Code that relied on getting 0 after a failed update may now show an error where it was silent before. That is the intended result, but it is worth a look.

A test should cover each method with a database where the update fails, for example a bad bind value or a missing column, and check that the returned value is the update's negative SQLCode, not 0. A second case should have the update succeed and the commit fail, and check that the commit's code comes back. A third case, where both succeed, should still return 0. A case where no rows match should return the update's 100.